The preinstall test that checks WinZap keeps the installer records of the current product seeds the "current" product under a key that is one character short of a full 32-character packed product code. That key probably never matches the current product id, so the test passes whether or not those records are preserved. The test needs to check the real case.

The test seeds an uninstall record for ProdId, an "earlier" entry under ProductsKey, and a "current" entry. It then runs "-preinstall -prodid" with ProdId and asserts that the earlier records are gone while the current Products key still exists. The current key is 31 characters: eight 1s, then four each of 2, 3 and 4, then eleven 5s. Packed product codes under Products are 32 hex characters, like the "earlier" key in the same test. With the repeated digits, the packed form of a GUID shaped like {11111111-2222-3333-4444-555555555555} is those same digits with twelve 5s, so ProdId is probably that id. A 31-character key can never match it, so the final Assert.True does not prove that WinZap skips the current product.

The fix is to add the missing 5 and make the key 32 characters in both the SetValues call and the Assert.True. Both must use the same string, or the test checks a key it never created. The production code does not change. I still need to confirm that the assertion passes against the current behaviour with the corrected key, since it now really exercises the skip logic.